The word list on the results screen has no test coverage. In practice mode it should show the round's words best score first, with an empty spacer row at the top and bottom. When the list is rebuilt with fewer words, the reused cells must still show the right words, with the spacers kept at the ends. A regression in the table view's data source or its cell reuse would currently go unnoticed. I want a test that pins this behaviour down next to the existing view tests.

The tests in this class only cover the views' show and hide tweens. They drive them through EngineLoop and check positions once a tween completes. Nothing exercises StatsTableViewController, which builds the word list from GameResultData.listMoves and hands rows to a Tacticsoft table view. I'll add a fact here rather than a new file, because it needs the same "Engine" collection and EngineLoop.Reset setup. I'll also widen the header comment to mention the word list.

The controller probably branches on AbstractGameController.currentGameMode. That is global state, so the test sets PracticeMode inside a try and restores the old mode in finally, so other tests aren't affected. I'll build a GameResultData and the controller with SceneBuilder and add moves ARE, TEAR and EAR, each scored at twice its length. Then I call GenerateData and ReloadData and read the rows back. That scoring makes TEAR the best, while ARE and EAR tie. So the expected order, spacer, TEAR, ARE, EAR, spacer, also pins that equal scores keep their insertion order. To check reuse, I remove TEAR, regenerate and reload, and expect spacer, ARE, EAR, spacer. A stale word or a spacer left in the middle would show up there.

A small helper reads the rows by walking TableViewCell components under the table view. It maps StatsScrollViewCell to its leftWord text and EmptyCellController to "", and it asserts that every cell is one of those two types. This relies on hierarchy order matching top-to-bottom display order. It probably also relies on GetComponentsInChildren skipping inactive pooled cells by default. If either assumption fails, the helper is the place to adjust, not the expectations.